The scheduler's step-outcome and schedule-frequency enums exist in several versions, each with its own member names. The execution engine, the metadata job mapper, the job adapter and the generic job processor each use different spellings for the same concepts, and some of them import a namespace that carries its own copies. This makes the code hard to read and leaves room for ambiguous or mismatched types. I want every part of the scheduler to use one shared `OnEndStep` and one shared `SchType` with consistent names. Scheduling arithmetic and end-of-step behaviour must stay exactly as they are.

In the execution engine, the end-of-step handling switches on `OnEndStep` with three branches. The move-forward branch (`MoveForwardAndCheckupIfIsLastStep`) sets `responseExecutePostRule` only when `isLastStep` is true. The success branch (`RunSuccessRuleAndMoveForwardStep`) checks `jobInfo.GuidSuccessRule` against `Guid.Empty`, runs the rule when they differ, and always sets the flag. The failure branch (`RunFailureRuleAndMoveForwardStep`) does the same with `GuidFailureRule`. Further down, two switches on `scheduling.SchType` advance `initialDateTime`. Both handle `Days`, `Weeks` and `Months` with plain calendar arithmetic. For `Hours` and `Minutes`, the first switch uses `AddHours`/`AddMinutes`, while the second goes through `Calendar.SolutionDate`, with hours multiplied by 60.

The trouble is that the same ideas are spelled differently across the scheduler. The mapper uses `CONTINUE`-style and `DAILY` names, the job adapter uses `EVERYNDAYS` and similar, and the job processor uses `CONTINUE_TO_NEXT_STEP` and `CALL_JOB_SUCCESS_STEP`. I am settling everything on the single definitions under `Prirenor.UtilCommon.Scheduler.Enum`. `OnEndStep` gets `GoToNextStep`, `QuitWithSuccess` and `QuitWithFailure`. `SchType` gets `Daily`, `Weekly`, `Monthly`, `Hourly` and `Minutely`. This file already imports that namespace. It also imports `Prirenor.UtilCommon.Entity`, which probably brings in competing definitions, so I drop that import. That way the enum names resolve to the shared ones without aliases. Other files that import several namespaces get explicit `using X = ...` aliases instead, because there a blanket removal is less clear-cut.

I could have kept the old names in this file and pointed them at the new members as aliases, or added translation helpers. Either would keep the split in place and just move it around. A straight rename keeps every switch body untouched. That is what I want, because this is meant to be a naming change and not a behaviour change. The success branch still treats a null GUID the way the existing comment describes. The failure branch still passes `GuidFailureRule ?? Guid.Empty` to `RunRule`.

One point needs a look before I rely on this. If step outcomes or schedule types are stored as integers, each renamed member must keep the underlying value that the old member had. Otherwise stored jobs would be read with the wrong meaning. The `SchType` switches have no default branch, so any value outside the five members leaves `initialDateTime` unchanged. I am not changing that here, but I do need every caller's mapping (mapper, adapter, processor) to land on one of the five shared members. The mapper's `CONTINUE` now maps to `GoToNextStep` and `STOP` maps to a quit value, and those choices should be checked against the runtime meaning of each branch.

Tests should pin down that `GoToNextStep` sets the post-rule flag only on the last step. `QuitWithSuccess` should run the success rule only for a non-empty GUID and always set the flag, and `QuitWithFailure` should do the same for the failure rule. For scheduling, each `SchType` member should advance the date by the expected amount in both switches. `Hourly` in the calendar-aware path should call `SolutionDate` with `Ocurrs * 60` minutes. A compile of the whole solution will catch any remaining references to the old names.